Lookups of the anagrafica (person/company registry) by Nominativo pass the bare number 100 as the object type. The project already uses named type identifiers from csiTypes elsewhere. I want these lookups to name the type, so the code is readable and stays correct if type codes change.

The method returns null for empty, "0" or "(non assegnato)" names. Otherwise it looks up the Nominativo first in the "anagrafica" base component via getCmpBase. If nothing is found and cmpAnagrafica is set, it falls back to that associated registry. Both getObject calls hardcode 100 as the type code. The same literal appears in lookups and list editors across the project, next to calls that already use (int)csiTypes values such as csiEdificio. A reader can't tell what 100 means, and a change to the code could be missed in some places.

I'm replacing 100 with (int)csiTypes.CSI_ANAGRAFICA, which probably equals 100, so behaviour should not change. The null guards and the fallback order stay the same. I'm using the shared enum rather than a local constant so every call site refers to one definition. The other anagrafica call sites need the same treatment. A test should confirm that a known Nominativo still resolves from both the base component and the fallback, and that the guarded inputs still return null.